The danger-area registration screen has no automated coverage. Only the export of the map-area device files is tested. Nothing checks that listing an office's danger areas, editing one, soft-deleting one, importing one from a CSV row and saving leaves the right rows in the database and the right bytes in the device files. The rules are also untested: rectangle overlap, touching edges, duplicate codes and the maximum row count. Tests for these are wanted, because the save writes the device files in the background and regressions there are easy to miss.

Today the test class holds one fact, the J-001-AR-03 export of User24 to User27 for office 1. It has private helpers: Seed, Ini for a MAP_ZONE_MAKE settings row, Danger for a mst_DangerZone row, and Hex. It takes its database through IClassFixture<FreshDatabase>, so every fact in the class shares one database. I want to add the J-001-AR-02 flow and the rule checks. If I put them in the same class, they would seed into the same office 1 device files and the same settings rows. The registration test needs MAX_COUNT_DANGER_ENTRY at "3" and the rule test needs it at "2". With one shared database, the results would depend on which fact ran first.

So I will make the helpers protected in an abstract base that keeps the fixture. Then I will split the work into three concrete classes: MapAreaExportTests, DangerAreaRegistrationTests and DangerAreaRuleTests. xUnit gives each class its own fixture instance, so each class gets its own database. That is simpler than reserving separate offices or cleaning up between facts, and I will state the reason in a comment on the base class.

The rule test needs a rectangle that lies inside seeded zone R1. It also needs a rectangle that only touches R1 along the north edge at 035.41.000. The Danger helper currently puts SW_long at 139.45.678, which leaves room only for a very narrow inside box. I will move SW_long to 139.45.378. Then a box from 139.45.400 to 139.45.500 falls inside the seeded longitude range. Every Danger row carries these coordinates, so the expected User24 bytes in the export test change from "13945678" to "13945378". No other field moves.

The registration test covers the full sequence. It lists office 1 only, so the office 2 row is left out. It checks the voice dictionary lookup, fills an edited record, renames it and updates it. It deletes D2 and inserts N1 from a CSV model, after confirming that N1 does not overlap anything. Then it asserts that ChangedData flips from true before Save to false after it. In the database, D1 should be renamed, D2 should carry deletef 1, and N1 should have its coordinates, voice and reserve values converted. The collection should then read N1 followed by D1.

The tricky part is the device write. Save starts WriteBinaryMap3 on a task it does not await. Reading User24 right away would race the writer. I will add WaitForBackgroundWrite to the device helper. It spins for up to 30 seconds until the SD copy of the last file exists and User31 is at least as new as that file, since WriteBinaryFiles writes User31 after each file. After that it sleeps briefly as a margin. Waiting on User27 covers the whole map set. After the wait I will check that User24 has room for four 36-byte records, check the leading bytes of the first two records, and check that the byte at offset 72 is 0xFF padding.

The rule test should pin down the following. Overlap is true for a contained box and false for a box that only touches an edge. An Update row with its own code is not checked against itself. IsExistCode reports true for a listed code until CurrentRecord is that same record. MaxRecord reads the settings value, IsMaxrecord(2) is false and IsMaxrecord(3) is true. This test uses office 7 so that it never touches the office 1 device files.